Some local variable names in the runbook model are misspelled or vague, which makes the code harder to read and search. The variable that holds a runbook parameter data source is spelled "runbookParamaterDataSource" in several places. The list of link parent ids is called "parentNodes" even though it holds ids, not nodes. The activity loop variable is a bare "a". Please give these clear, correctly spelled names so readers and searches find what they expect. Runtime behaviour must stay exactly the same. This is a readability cleanup only.

The model class has a few places where local names get in the way. The leaf-finding method collects `Links.Select(x => x.ParentActivity).Distinct()` into a list called `parentNodes`. It then keeps every activity whose `Id` is not in that list. `ParentActivity` is compared against `x.Id`, so the list holds ids. Calling it nodes suggests activity objects and misleads a reader. `parentIds` says what it is.

The parameter rename and delete paths each pattern-match `RunbookParameterDataSource` into a variable spelled `runbookParamaterDataSource`. That happens three times: once over `parameterized.Parameters`, once over `smart.Filters`, and once in the clean-up that blanks `ParameterName` when no matching entry is left in `Parameters`. The misspelling means a search for "runbookParameterDataSource" misses these sites, and it is easy to copy forward. I am correcting it to `runbookParameterDataSource` everywhere it appears. I will leave no mix of spellings, because each pattern variable is scoped to its own `if` and every use sits inside that block.

The two `UpdateActivityOutputDataSources` overloads loop with `foreach (Activity a in Activities)`. I am renaming `a` to `activity`. I need to confirm the new name does not clash with anything in those loop bodies, such as a lambda parameter or another local named `activity`. C# would reject that clash at compile time, so a build will tell me. I also want the rename to cover every use of `a` inside each loop, not just the `is ParameterizedActivity` test. After the rename no reference to `a` may be left, and the compiler will catch any I miss.

I am deliberately not changing logic in this pass. The rename path compares names with `StringComparison.CurrentCulture`, while the delete path uses `EqualsIgnoreCase`, and the existing comments point that mismatch out. Fixing it would change which data sources get rewritten, which is a behavioural decision for separate work. I am keeping the comments as they are. The same goes for clearing `ParameterName` rather than replacing the data source. Mixing those into a naming cleanup would make both harder to review. Pattern-variable and loop-variable names are local, so nothing outside these methods should need to change. No other file refers to these locals, so the cleanup stays within this one.

Because behaviour is meant to be identical, existing tests should pass unchanged. No new test is needed to pin down the rename itself. If the current suite covers them, I would still check a few things. Renaming a runbook parameter should update both activity parameters and smart-filter data sources that referenced the old name. Deleting a parameter should blank the name on orphaned data sources. The leaf query should return exactly the activities that are never a link parent. If any of these are uncovered, a small test for each is a cheap guard that the cleanup really touched only names.